Thrown objects (lighters, watermelons, balls, coins, clocks, the Vespa and others) currently store the whole of each frame's gravity and drag change in their velocity. The wanted behaviour is that the stored velocity takes only half of each frame's change, the same midpoint value used for the position step. Every object type should behave this way, because arcs and bounces are meant to feel the same across all of them.

Each of these classes steps its motion the same way. It takes the change that ComputeVelocity gives for the frame, halves it, and adds that half to the old velocity to get a midpoint. It moves the object by the midpoint times deltaTime. Then it adds the half a second time, so m_vVelocity ends at the full-step value. Storing the midpoint means the second addition has to go. Writing the stored value as m_vVelocity plus the half-delta again keeps each class's structure and names, so the edit is small and easy to repeat. The position step and the SLOW_MOTION handling, which scales only displacement, stay as they are.

This has to be done on both axes in every class: Ball, BallClassic, BeachBall, Lighter, Watermelon, WatermelonMid, Coin, Clock, Vespa and VespaWheel. Otherwise objects will fall at different rates. The comments in Clock and Vespa that describe the full-step value need rewording. The test AThrownObjectFallsUnderTheWholeGravity expects the velocity to reach a * 0.5 after 30 frames, which is the old rule, so it goes. A replacement test should pin the new, slower growth of the stored velocity.